The sample-document helper's AddLayer makes every caller pass a geometry type, even though each feature's shape already says whether the layer holds lines or polygons. Callers in the tests and the example program repeat this redundantly. Drop that argument so callers give only map, name and features. Also, the test class summaries use opaque codes like "J3"/"J4" and should say plainly what they cover.

AddLayer in SampleDocument takes map, name, an esriGeometryType and the features, and hands that type to the FeatureClass constructor. Every caller passes a type that has to agree with the geometries it supplies: Line shapes with esriGeometryPolyline, Area shapes with esriGeometryPolygon. That is duplicated information, and a mismatch would be easy to write. I am dropping the shapeType parameter and constructing FeatureClass from just the name and fields. The FeatureClass constructor has to change with it. It probably needs to take its shape type from the geometries that are added, or not track one at all. I still need to check how anything there reads the shape type before a feature exists, including an empty layer.

Every call site has to lose the middle argument. That covers the annotation, layout, source and property-page tests and the example Program, including the polygon "Pages" layer and the group-layer "Parcels". I am also rewriting the class summaries, such as "J3 annotation and J4 graphic text listings", in plain words. The existing tests should pass unchanged, and the "Pages" polygon case in particular should still index by page.